In the routine that lays out the two operands and the answer, the value that holds the sum or difference is called just `n`. Beside `nNum1` and `nNum2` this is vague. It should have a descriptive name so readers can see it is the result, with no change in behaviour.

Right now the routine splits `nNum1` and `nNum2` into ones, tens and hundreds digits. It sets `tbSign` to "+" or "-" depending on `badd`. It stores the sum or difference in a local `n`, then writes `n % 10`, `n / 10 % 10` and `n / 100 % 10` into `arrNum3`. A bare `n` says nothing about its role. Inside a method already full of `nNum1`, `nNum2` and a loop counter `i`, it is easy to misread. Renaming it `nResult` keeps the existing `n`-prefix style and says plainly that it is the third row of the sum.

This is a pure rename: the declaration, both assignments and the three digit extractions all have to use the new name. None of the arithmetic, the sign text or the loop that follows changes. The comment about negative remainders describes a separate matter that this rename does not touch. A test should confirm that the digits in `arrNum3` are unchanged for sample additions and subtractions.